Land expansions without a `dc_plotContains` value break in two places. Asking for their cost requirements throws instead of giving the spare-part cost, and tapping one in the land expansion manager fails too. Separately, `HasCostRequirements` reports false unless all three part amounts are set, so an expansion needing only some part types looks free. A null plot contents should act as an ordinary spare-part plot, and any positive part amount should count as a cost.

`GetCostRequirements` calls `dc_plotContains.Contains("CritterHabitat")` directly. The comment already admits the field is not required, so a null value throws before any cost is built. I'm adding a null check ahead of the `Contains` call so a null value falls through to the spare part path. Habitat plots keep reading their habitat id from `hero` as before. The workshop check in `LandExpansionManager` dereferences the same field, so it needs a similar guard. There I'm using `string.IsNullOrEmpty`. An empty string can't contain "Workshop" anyway, so the result is the same either way.

`HasCostRequirements` ANDs the three amounts (`aSymPartRareAmount`, `aSymPartUncommonAmount`, `aSymPartCommonAmount`), so one zero hides the others. The right question is whether any cost exists, which means OR. Callers that relied on the strict version probably need a look. Tests should cover these cases: a null `dc_plotContains` returns spare-part costs without throwing. Exactly one positive amount makes `HasCostRequirements` true. All zeros keeps it false.